Variables now expose one set of display methods (name, units, formatting, display conversion) that take preferences and optional user overrides. The scalar view helper still uses the older shortcut calls, and its name ignores the view's preferences. It should use the unified calls, with no overrides applied.

The scalar view helper gets units with `GetCurrentUnits(this._preferences)` and formats single and list values with `Format(value, this._preferences)`. `GetName` calls `GetCurrentName()` with no arguments, so the name it builds does not use `_preferences`, unlike the units and value. The variable interface declares the full forms, and I am giving their overrides parameter a default of null so callers that hold no user overrides can leave it out, while ones that hold them, such as the new scalar wrappers, pass them.

I am passing null for overrides here on purpose, not relying on the new default. It makes it plain that this view applies no user overrides. If any short overloads still exist, the explicit argument also probably avoids resolving to them. For the name I pass `_preferences` with "{0}", which I take to be the plain name format. Whether `_preferences` can be null still needs a look.

The export code in ThermalCommonUI needs the same treatment. A test should check that units, formatted values (single and per list index) and names equal the variable's results with the view's preferences and null overrides.